In the join-game screen, the list of nearby devices does not stay tidy when a device goes away. Removing one should leave the remaining devices listed in order from the top, each row showing both its name and its button, with no empty slot and no stray name or button left behind. Today the list can end up with a gap or a half-row where the device used to be, so what players see and tap no longer lines up. This also needs a test that guards the behaviour.

The guest's device list fills rows from the top: each row is a deviceName text at index i with a button named (i+1) plus "dev". Devices show up when another process advertises itself in the GAMEKIT_DIR folder, as a file holding a process id and a name. The list code probably handles a lost device by clearing that device's own row instead of redrawing the rows that remain. That leaves a hole, or a name and a button that point at different devices. The fix I'm planning is to rebuild the rows from the current devices every time one goes. Patching the single row that changed would be fragile, because every row below it shifts up by one and its button name shifts with it.

The test can do this without a second game. It writes files named 1, 2 and 3 into a temporary GAMEKIT_DIR, each with this process's id and the names A, B and C, and after each file waits until that row's button appears. Then it deletes file 1 and expects "B C". After that it deletes file 3, the last row, and expects "B". Removing from the front checks that rows move up. Removing from the end checks that the stale last row goes away.

I'll read the rows with a small helper. It looks for deviceName0 to deviceName3 and the matching buttons, and writes "?" when only one half of a row exists, so a name and button out of step fails the test clearly. The finally block has to disconnect GKExtension.Instance, clear the environment variable and delete the folder, so later tests start clean.